The maintenance object service validation no longer matches the recurrence and balloon-message APIs it calls, which have changed elsewhere. The recurrence check from StartDate and the end-date warning balloon must keep working and behave as they did before.

Today the validation builds a recurrence through RecurrenceFactory.CreateRecurrence with the mapped properties and calls GetNextOccurrence(StartDate) inside a try block. It only wants to see whether an exception is thrown, so the returned occurrence is ignored. When the end date is invalid, it finds the property's control and shows the ValidationRuleForEndDate text through BalloonBox, passing "msgbox2" under the parameter name type. Both APIs are changing alongside this file. GetNextOccurrence now needs an extra boolean, and BalloonBox now takes that style string under the name icon, so these call sites have to follow.

For the boolean I pass false. That should be the value that keeps the old behaviour of a plain next-occurrence lookup from StartDate, but I still need to check what the flag means before I commit to it. I could lean on a default parameter value instead, but writing the argument out makes the choice visible here. Renaming type to icon leaves "msgbox2" itself unchanged. A test should confirm that bad recurrence settings still fail validation and that an invalid end date still shows the balloon and returns false.